AFF jumps cannot be put on a load today. Only sport jumps can be scheduled. An AFF jump has several students and their instructors, and it belongs to a level that the drop zone configures. We need to schedule it as one jump that takes a slot for every person. Its people should show on the sheet as one connected block, students first. It should still open when its level has been renamed or removed from the configuration. Also, what a jump reports for tickets and reports should be the load-sheet classification (a sport jump counts as a fun jump), not the kind of edit window it came from.

Right now `IJump.GetJumpType()` returns the manifest's own `JumpType`, and `SportJumpInfo` answers `JumpType.Sport`. That enum says which edit window a jump belongs to. Tickets and reports need something else: what the jump counts as on the load sheet. So I am changing the interface to return `BC.LoadSheet.JumpType`, and a sport jump now reports `Fun`. I am keeping the manifest enum for the edit windows and giving its doc a pointer to the load-sheet type, so the two meanings stay apart. A second enum with a confusing name would be worse. The observer limit in the aggregate has to compare against `BC.LoadSheet.JumpType.Observer` as well. I still need to check that this enum really has `Fun`, `AffJump` and `Observer`, and that no other caller of `GetJumpType` relies on the old values.

For AFF I am adding an `AffJumpInfo` record that implements `IJump`, plus small records for the instructor and student lists. Each instructor is a `StaffMemberInfo` holding the person, their gear rental payment type, and whether the customer requested them. Students reuse `JumperInfo`. The jump keeps the level's `FullName` and `Abbreviation` as strings instead of holding the definition object. That way the stored jump keeps describing what was booked even after the configuration changes. `GetDefinition` looks the level up by full name in `CustomJumpTypesConfig.AffDefinitions`. It falls back to `AffDefinition.Default` when the list is null or no entry matches. `FromDefinition` accepts a null definition and simply leaves the names null, so that lookup later ends on the default too.

Slots are instructors plus students. `GetPersons` yields the students, then the instructors. The load sheet already rejects a person who appears twice in a jump or is already on the load, so a student who is also listed as an instructor is refused there, and this record does not need its own check.

The sheet needs one jumper entry per person. Students get `JumperType.AffStudent` and keep their own ride-down type and renting flag. Instructors get `JumperType.AffInstructor` with no ride-down. They count as renting whenever their rental payment type is not `Undefined`. I should confirm that both jumper types exist in the enum. Only the first entry is marked first in the jump, and only the last is marked last, so the whole jump draws as one connected block. A jump with nobody in it yields no entries at all. A single person is both first and last.

I am keeping `GetJumperEntries` as an explicit interface implementation, matching how `SportJumpInfo` is shaped around it. Persons are resolved through `Projection<PersonProjection>`, the same way the sport jump does it. Places that switch on jump records, such as editors, event serialization and the load sheet's edit-window mapping, probably need an AFF case too, and I need to look at those. The display name of AFF comes from the manifest's name override through `Tr.PersonalizedAffEquivalent`.

Tests should cover these points:
- Slot count equals instructors plus students.
- `GetPersons` lists the students before the instructors.
- The jump type is `AffJump`.
- An instructor with an `Undefined` rental is not marked renting, and any other rental is.
- Only the first and last entries carry the top and bottom flags.
- `GetDefinition` returns `Default` for an unknown name and for a missing definitions list.
- A sport jump now reports `Fun`.
- The observer limit still counts only observer jumps.